On the Repin page, clicking "Repin now" starts the repin and returns at once. The follow-up render comes too early, and any error is lost. Leaving the page also skips the component's synchronous cleanup. Each click should refresh after the repin finishes, surface its failures, and clean up fully on dispose.

Today the button's onclick lambda is synchronous. It discards both HideTooltips() and RepinNow(pin), so the EventCallback finishes right away. Blazor re-renders before the repin finishes, and an exception from RepinNow goes nowhere. I'll make the lambda async and await RepinNow. The callback then re-renders once the repin completes, and errors reach the renderer. HideTooltips can stay fire-and-forget, because it only closes UI and need not block the repin.

DisposeAsync currently only hides tooltips. The class probably implements both IDisposable and IAsyncDisposable. Blazor calls only DisposeAsync when both exist, so whatever Dispose() releases (probably event subscriptions) never runs. I'll call Dispose() at the top of DisposeAsync, as the sibling pages do. A test should check two things: the page shows the repin result after the click's task completes, and leaving the page runs the Dispose cleanup.